Several island tests open the game on the island and start by tapping "Close" and waiting a second before doing anything else. That tap only makes sense if a popup happens to be open, probably the daily bonus window. Whether that window appears depends on the saved bonus time compared with the clock, not on anything the test controls. These tests should start from a save where no bonus is due and go straight to the feature they check: upgrades, chef level, quests, achievements. That keeps them deterministic and keeps them from failing for reasons unrelated to what they test.

Each of these tests builds a save through Save(...), enters the island with ToIsland(), and opens with "touch Close", "wait 1". After that it touches the thing under test, such as Restaurant1(Clone), ChefLevel, Task or AchievementTab. The Close tap is a blind dismissal of whatever is covering the island on entry. The tests never check that anything was there. If nothing is open, the touch either does nothing or lands on some other Close button. If the popup is opened late or differently, the next touch can hit the wrong layer.

The cause is that the save's "bouns" section, whose spelling is unclear but is the key the save uses, holds a "_time" that the seeded saves leave at whatever the template has. The game then probably thinks a bonus is due and shows its window. The test's behaviour depends on the game's bonus logic and the wall clock rather than on the save the test wrote. I would rather state the precondition in the save than dismiss its consequence.

So in each affected Save lambda I set save["bouns"]["_time"] = Now(), next to the fields the test already seeds, and drop the leading "touch Close", "wait 1" from the ToIsland() chains. Now() is already used in this file for _taskLastRefresh, so no new helper is needed. Where a lambda is a single expression, as in the kitchen upgrade and achievement tests, it becomes a block with both assignments. The other approach, keeping the Close tap and asserting the bonus window first, would tie every feature test to the bonus feature. That belongs in its own test.

There is one edge case worth checking. The second half of the daily quests test reuses the same folder through GameRun.Edit, and Edit only rewrites task fields. It relies on the _time seeded earlier in that test still being recent. The two runs are seconds apart, so that should hold, and its Close tap can go too. I should still check whether the bonus check uses elapsed time or a calendar-day boundary. If it uses a day boundary, a run that straddles midnight could probably still bring the window up. Setting _time to the current second is the most robust value either way.

The same pattern applies in other test files. The boosters store test needs the same seed and the same dropped Close. The won-level test wraps SaveAt(100, 0) in GameRun.Edit to set _time. Those files use DateTimeOffset.UtcNow.ToUnixTimeSeconds() directly, presumably because they lack a Now() helper. The analytics test that picks records.Single(r => r.type == "ItemChange") could break if more than one ItemChange record appears, for example from a bonus payout. Narrowing it to itemChangeReason "play_level" keeps it on the energy spend it means to check.

The existing assertions are what pin the behaviour down. After entering the island with no Close tap, the first touch must reach the intended panel: the Grill title with a 300 buy price, the 45/50 exp slider, the redrawn task ids, and the Rich chef and Generous guests achievement rows. If a bonus window appeared anyway, those touches would miss and the regex matches would fail, so the tests also confirm that a fresh "_time" suppresses the popup.